The demo workspace has no conversation where a visitor writes in another language, so there is no way to show reading a single message in translation or in the original. Add a French-speaking sample visitor and conversation, so that the translation feature can be demonstrated.

The demo data gets a new assigned conversation with Camille Martin, a French-speaking visitor. Her messages carry stored German and English translations, because the demo has no translation engine of its own. She also gets an online visitor entry that browses the shop. Stored translations are the simplest route. Faking a translation service in the demo handler would be more work for the same visible result.

The new visitor is online, so the live visitor list the visitors view shows now has five entries, not four. In this test, the item count, the unread badge text and the rail tooltip from L.VisitorsRailToolTip all have to move from 4 to 5. The rest of the test probably stays valid: it checks that the first item's name shows, and then has Jonas arrive later with the traffic steps. That timing needs a quick check, to confirm his arrival still adds one more on top of the new count. The inbox and sign-in tests need the same bump for the extra conversation, and the workspace test for the extra live visitor.